Leaderboard scores are always posted to a hard-coded placeholder ID, "YOUR_LEADERBOARD_ID", so every game shares the same unusable value. The leaderboard ID should be configurable per game, and the leaderboard test should confirm scores reach whichever leaderboard is configured.

At the moment GooglePlayServicesManager.PostScoreOnLeaderBoard passes the literal "YOUR_LEADERBOARD_ID" to Social.ReportScore in two places. One is the branch where login has already succeeded. The other is the authenticate callback. A real game cannot point at its own leaderboard without editing code, and the leaderboard test currently asserts on that placeholder text. I want both calls to read from a `leaderboard` field on the manager, so each project sets its ID on the component. I considered a constant, but it would keep the edit-the-source problem.

The test in ServiceTests then needs to set that field on GooglePlayServicesManager._instance before clicking Leaderboard twice. It should set a distinct value such as "levels". The test should still check that sign-in happens once. It should also check that both ReportScore calls and both leaderboard shows carry the configured ID, with the score of 2 that follows from three levels crossed. That proves the configured field is used and not the placeholder.